The request and response models the Web PKI API uses, including the license model, live in the API project's own Models namespace. That keeps other components from reusing them. They should come from a common API namespace that other projects can share, and the license code should keep working.

Right now this file builds and reads license tokens through Models.LicenseModel. It resolves relative to Melsano.WebPKI.API. When parsing, it calls token.ToObject<Models.LicenseModel>() and copies Format, AllowedDomains and the other fields. When serializing, it fills a new Models.LicenseModel after checking that Signature is computed. All the model classes are being moved out of Melsano.WebPKI.API.Models into Melsano.WebPki.CommonApi, so that qualified reference stops compiling.

The smallest fix is a using for Melsano.WebPki.CommonApi plus the bare LicenseModel name in both places. A namespace alias would also work, but nothing here clashes, so the plain import is simpler. The classes and their members keep their shape, so JSON round-tripping of licenses should not change. Every other file that says Models.Something probably needs the same treatment, along with the project references so this assembly can see the new namespace. A test should check that a license serialized and then parsed again keeps its Format, domain lists and signature.